The COM-facing wrapper methods, and nearby code across the export library, have redundant temporaries and assignments. Examples are a local that only holds a value before returning it, an unused list, and needless ToString calls. Clean these up so the code is easier to read, with no change in behaviour.

In the interface class, WykonajEksportBazy creates a fresh EksportPOSNet and stores the call's int result in a local before returning it, and EksportPOSKlawiszeSS does the same. The local adds nothing. Returning the call directly keeps the same value, keeps the ref out parameters filled in the same way, and keeps the fresh exporter per call. The existing comment that no state carries over stays true. Wersja needs no change here.

The same tidy-up applies elsewhere. The SqlDataReader temporaries can go in favour of returning ExecuteReader directly inside the same try. The unused ydll list can go, and so can the early obiektStr declaration. A few ToString calls in concatenation or String.Format can probably go, but each still needs a look at the type involved. Assigning aktualna_wersja straight to info.WERSJA only compiles if the types match, so that needs checking too. The ternary inside the POLOZENIE_PLIKU != "L" branch always picks ZIP.ZIPFile, so it can be simplified. There is no new behaviour to test. Existing tests should still pass, and the COM methods should return the exporter's int code unchanged.